Reading a node's AdditionalData picks up elements nested at any depth, not just the node's own block. Deeper nodes turn into keys of their own and values come out wrong. Only the direct children should become keys, each mapped to its own text.

Right now both places walk `node.Descendants()`. The first loop looks for an AdditionalData element, so one nested anywhere in the subtree gets read, and several of them can add keys. The storing loop makes every descendant a key, not only the direct children. Its value is the text of the element's first descendant, and that first descendant is always a child element, never the text node, or null when the element has no child elements. Nested structures produce extra keys, and since `_AdditionalData.Add` throws on a duplicate name, a name repeated at different depths makes it fail.

I'm switching both loops to `Elements()` so only direct children count. Each value becomes `element.Value`, the element's full text, and an empty element now gives an empty string instead of null. Duplicate direct-child names still throw, so I'm leaving that as it is. A test should check that a nested AdditionalData is ignored, that grandchildren don't become keys, that values match the child text, and that empty children give "".